The UI tests look for raw localization keys on screen, such as "mission.Corp_Pirates_Elimination1.objective0" or "missiontype.X.name". They pass only while the game shows keys instead of real text, so they would fail once proper translations are displayed. The tests should check for the localized text the player actually sees, so that they keep passing and still mean something.

Right now these assertions match literal key strings against Game.Screen(). That only works if the UI falls back to printing the key. A missing text then passes silently, and a correct translation makes the test fail. I want each check to resolve the key through Localization.Get and assert that the resulting string appears. For the objectives button I look up the objective key. For the station's preparation screen I look up the mission type name.

Mission type names may be shown in a different case, for example uppercased by a label style, so that comparison uses StringComparison.OrdinalIgnoreCase. The objective text is matched exactly. Tests in other files that check keys the same way need the same treatment, and so does the context-menu caption helper. A separate test should confirm that no dotted raw key appears on the new-game screens. That check pins down both failure modes: a missing translation and a key shown as text.